Parsing a machine ID from a 32-character string that contains non-hex characters currently fails with a generic format error instead of the parser's own ParseException. Callers that handle ParseException for bad input should also catch this case, with a clear message about hexadecimal content.

The parsing method checks that the string is exactly 32 characters and throws ParseException otherwise. It then splits the string into two 16-character halves and converts each with ulong.Parse using NumberStyles.HexNumber and the invariant culture. When a half contains anything that is not a hex digit, ulong.Parse throws its own FormatException. That exception escapes the method, so callers that catch only ParseException do not handle it, even though the input is just as malformed as a wrong-length string.

I could wrap the two Parse calls in a try/catch and rethrow. Switching to ulong.TryParse is simpler, though, and it avoids throwing an exception only to catch it. If either half fails, I throw ParseException with a message saying the string must contain only hexadecimal characters. The short-circuit means the second half is parsed only if the first succeeds, which is fine. A test should feed a 32-character string with a non-hex character in each half and expect ParseException. It should also check that a valid hex string still produces the same MachineID as before.